The butler's State1 tutorial lines no longer match how the first commute plays. The text says the block button defeats monsters, but monsters are now beaten by running into them in their lane. The flyer-handing staff should be dodged by moving up and down. The steps also run in a different order now. There is no separate step about mana refilling the skill. The butler should fill the fever gauge himself before asking for the fever button, and an arrival line should come before the closing message. Please update the dialogue so each step's text matches what the player is doing.

The dialogue switch returns a DialogData array for each (DialogSort.State1, n) pair. Step 1 currently warns that a person is running ahead and says to move up and down to dodge. Step 2 introduces the flyer-handing staff and says to press the block button. Step 3 introduces a monster and says the block button defeats it. Step 4 says "now, press the block button." Steps 5 and 6 cover the fever gauge filling from monster kills and the skill button. Step 7 explains that mana lets the skill be used again. Steps 8, 9 and 10 are the manhole, the time machine, and a "fever gauge is full, press fever" line. Step 11 opens the closing congratulations.

The problem is that this script describes the old mechanics and the old step order. Monsters are now defeated by colliding with them, not by blocking. The block button's job in the tutorial is probably to start the run. The flyer staff are the thing to dodge. The mana explanation has no step any more. The fever step is now a moment where the butler fills the gauge for the player. There is also a new beat for arriving at the office before the wrap-up. The tutorial driver picks lines by index, so the text has to move into the right slots rather than be appended.

I am keeping every case label and the array shape of each step the same: two lines for steps 1 to 3, one line for steps 4 through 10. I am only rewriting the strings and shifting them up where a step was dropped. This keeps whatever sequences the tutorial by number working without touching it. Renumbering the cases or adding a new DialogSort would ripple into the caller, and the caller probably already reflects the new flow. Every line keeps its DialogAction (Appear or Stay), DialogChrSort.Butler, and the trailing DialogAction.Initial, so presentation does not change.

Concretely, the new text goes like this. Step 1 says people run at you on the commute and to press the block button to set off. Step 2 moves the "move up and down to dodge" line under the flyer staff. Step 3 tells the player not to dodge monsters but to hit them. Step 4 becomes "now, move into the monster's lane." The manhole moves up to step 7 and the time machine to step 8. Step 9 has the butler fill the fever gauge and ask for the fever button. Step 10 announces arrival at the company and that the player wasn't late. Steps 5, 6 and 11 stay as they are.

The edge cases are about alignment. If the code that triggers these steps still shows step 7 at a mana moment, or still expects step 10 when the gauge fills naturally, the text will be wrong at runtime. I still need to check that the tutorial controller raises steps 7 through 10 at the manhole, time machine, forced-fever and arrival points. I also need to check that step 1's block-button prompt lines up with where the tutorial actually waits for that input. The two-line steps rely on the Stay line following Appear, so that pairing has to stay intact.

A useful test calls the dialog lookup for State1 steps 1 through 11 and checks the number of entries per step and the character on each line. Beyond that, it is worth playing the tutorial once to confirm each line appears at the matching in-game event. That means the monster line while a monster is in a lane, the fever line after the gauge is filled for the player, and the arrival line just before the step 11 congratulations.